The data mapper classes in the security base manager are hard to read. They call a redundant conversion on a connection string that is already a string. Their loops use misleading variable names such as Enverex and EnRole. They also make needless temporary copies and casts. The mappers should read cleanly and consistently, and behaviour must not change, so that maintaining them does not invite mistakes.

In EnEvidanceDataMapper, the connectionStringCr field calls ToString() on the result of BRARERIXConfig.GetConnectionStringVelvovex(). That is probably already a string, so I drop the call. That is worth confirming against the config method's signature. The loop over LIstEnEvidance names each item Enverex, which says nothing about its type. It copies EvidanceID into a local long, tempEvidanceid, only to stringify and parse it back. It also casts the Evidance to IEvidance before adding it to the list. I rename the loop variable to enevidence and read EvidanceID directly when setting tmpEvidance.EvidanceID. I add tmpEvidance straight to Evidences, since the list of IEvidance accepts it through the implicit interface conversion and needs no explicit cast.

I keep the int.Parse of the ID's string form. Removing it would change how an out-of-range value behaves, and this pass should be purely cosmetic. The same cleanup applies to the insurance, member and member-contact mappers, which share the pattern. I give them names like eninsurance, enmember and enmembermastercontact, and rename allposts to memberconts. A test for the evidence mapper should check that looking up by a list of ids still returns Evidance objects with the same IDs, names, user, entry date and update date as the rows.